The license service breaks in several common situations. The license list and its count fail for users in the Construction, Business or District roles. The list also fails when it is filtered by construction type, basin, district or aquifer. The fees shown on each license are wrong: they are looked up by fee id instead of by the license they belong to. Filtering licenses for Default and Construction users crashes when a construction has no user name. All of these should return correct results, so that role-limited users and filtered searches see their licenses with the right fees.

The permission checks in the paged listing and in the count method build subqueries inside `query.Where(...)`. Each one looks like `db.Constructions.Where(...).Select(c => c.Id).ToList().Contains(...)`, or the same with `db.Businesses` in the Business check. The type, basin, district and aquifer filters have the same shape. Since `query` comes from the context and is later run through `ToList()` and `Count()`, these lambdas are probably expression trees that Entity Framework has to translate into SQL. A `ToList()` call inside such a lambda is not something EF can translate. That is the likely reason every role-restricted or filtered request throws instead of returning rows.

The fix is to drop the inner `ToList()` and let `Select(c => c.Id).Contains(...)` stay an `IQueryable` membership test. EF turns that into an EXISTS/IN subquery. I could also materialise each id list into a local variable before the outer `Where`, as the type-of-construction branch already does with `parTypeOfConIds`. That pattern translates fine, but it costs a round trip per filter and pulls potentially large id sets into memory. The District check would be awkward to rewrite that way, because it nests an `AspNetUsers` lookup for `AccountType`. Keeping everything composed lets the database do the work in one statement, and it keeps each edit to the smallest change. The casts and `.Value` on the nullable `ConstructionId` and `BusinessId` stay as they are. In SQL, a null id simply fails the match and raises no error, so rows without a construction or business are excluded under those filters. That matches the intent of a role restriction.

Inside the per-row projection, the fee lookup filters `LicenseLicenseFees` by `x.LicenseFeeId == s.Id` and then selects `LicenseFeeId`. That compares a fee id with a license id, so it attaches whatever fee happens to share the license's numeric id, or none at all. The join table should be filtered by `LicenseId == s.Id`, with `LicenseFeeId` still selected to load the `LicenseFees`. That projection runs after `query.ToList()`, in memory, so it is unaffected by the translation issue. It is simply a wrong key.

Further down, `licenses` has already been materialised with `ToList()`, so the filter for Default and Construction users runs as ordinary C#. There, `x.Construction.UserName.ToLower()` throws a null reference as soon as one construction has no user name. A null-conditional on `UserName` makes that comparison yield null, which never equals the lowered user name, so such licenses are dropped instead of crashing the whole request. I am not changing what happens when `Construction` itself is null. Whether that can occur depends on data I still need to check.

Nothing else in this service needs to change for these fixes. The District branch still uses `FirstOrDefault().AccountType` inside the expression, which EF translates as a scalar subquery. Other methods in the service may repeat the inner-`ToList()` pattern, and they are worth a look.

Tests should pin down four things. First, a Construction-role user and a Business-role user each get only their own licenses, with a count that matches the list. Second, a District user sees licenses for constructions in the district given by their `AccountType`. Third, each of the type, basin, district and aquifer filters returns the expected subset without throwing. Fourth, a license linked to specific fees through the join table returns exactly those fees, even when the fee ids differ from the license id. A further test should check that a construction with a null `UserName` no longer breaks the Default/Construction listing.